The RCP+ device class offers no implementation of the common initial-values load that the other device kinds (ONVIF, video SDK, unknown) now provide, so generic callers cannot start its load. Its loading also never fetches hardware and software version, which the program needs to show and compare firmware.

This device already has an asynchronous loader, LoadInitialValuesAsync(mode). Its comment says every early exit still raises the initial-values event. The other device kinds now override the base LoadInitialValues(mode, sync) (UnknownDevice, VsdkDevice, OnvifDevice), so callers probably go through that entry point. I'll add an override here that just forwards to LoadInitialValuesAsync with the mode. The sync argument goes unused. That seems acceptable, since the async path raises its own event, but how the event reaches the UI thread still needs a look. Writing a second loader would duplicate the early-exit handling, so forwarding is the better choice.

In the load sequence, right after the AsciiAll and BinaryAll reads, I'll also issue ReadDeviceValue for OpCode.HWVersion and OpCode.SWVersion using the same GetValueOption(). A test should check two things. First, that calling the base LoadInitialValues on this device leads to the initial-values event, including on early exits. Second, that the version reads are requested during a normal load.